The visual "find scenes like this example" search has no end-to-end test of the path used when the SigLIP image model is unavailable. I want a test that builds a small clip where the example's look appears at the start and end with something different in between. It should confirm that the perceptual-hash fallback is reported and that it returns exactly those two scenes at roughly the right times.

The detector samples media at SampleFps and scores each sample against the example with perceptual hashes. It only adds SigLIP embedding cosine when the model loads. Samples at or above the minimum score merge into scenes across short gaps, and with no model the backend is reported as the fallback. None of that is exercised by the search tests yet. Most CI machines probably lack the SigLIP model, so the fallback is the path that actually runs there, and it is the one worth pinning down. I build the clip with TestMedia.Make by concatenating two seconds each of SMPTE bars, testsrc, and bars again, and I extract one bars frame as the PNG example. I point SiglipModelStore.SetPathsForTests at nonexistent temp paths so the model cannot load, whatever exists on the machine.

The test asserts that Backend equals FallbackBackend, which catches the model sneaking in. It asserts exactly two matches once ordered by start. The first should start within 0 to 0.1 and end between 1.9 and 2.6. The second should start between 3.9 and 4.6. These ranges are loose because sampling granularity and scene merging blur the edges. The count of two also checks that the test card's hash stays below the default fallback minimum score, so the middle is not absorbed into one long scene.